The private field that counts arrow releases in PlayerBehavour is called randomNumber, but nothing about it is random. The name misleads anyone reading the release logic. Please give it a name that says what it tracks, and keep the effect timing exactly as it is.

The field starts at 1 and is incremented once per release, right after Time.timeScale is set to .001f. When the value is divisible by 4, the first child of the "GameObject" child of throwArrow is activated. The comment says the effect therefore shows on the 3rd, 7th and 11th release, and the arithmetic agrees: the third release brings the value to 4, and the seventh brings it to 8. The value is a deterministic release count, so "randomNumber" suggests the effect is chance-based when it is not. One could argue for making it actually random to match the name, but that would change gameplay. The comment documents the periodic behaviour as intended.

So I rename the field to releaseCounter and leave its type, initial value and modulo check alone. The field is private, so its references should all be in this class, but I still need to search the class for any other use. A test or manual check should confirm that the effect still appears on the 3rd, 7th and 11th releases and on none in between.